The buff code is inconsistent in how it names buff phases and events. Buffs check different update phases and post or poll events through several unrelated enums. This one still uses BuffEvent.Updated and EntityEvents ids. It should follow the shared naming the other buffs are moving to, so the purchase and price events keep lining up across the project.

This buff runs its base handler without hit results. Then, on BuffEvent.Updated, it polls the persistent queue for EntityEvents.VendingMachineBuySuccess under its UniqueId and calls OnItemBought. Its price check ends by posting EntityEvents.FakeKopekUpdate every time, even when nothing changed. The sibling buffs are being moved onto one update phase, BuffEvent.Update, and one event enum, DorvinoEvents, in place of the mix of Updated, OnTick, Tick, PreUpdate, EntityEvents, GameEventId and SelfEntityEvents. If this file kept the old names, it would probably stop compiling once the old members go. I map the purchase poll to DorvinoEvents.ItemBought and the price post to DorvinoEvents.PricesChanged, and I leave the behaviour as it is.

The static import of Strings.Particles looks unused here, so I drop it. I still need to check that the posters of ItemBought and the listeners for PricesChanged use the same ids as before. A test should confirm that a bought item reaches OnItemBought on an update, and that PricesChanged is posted on every check.